The ribbon code for the "Planejados" panel is hard to follow. The same generic names mean the handle list in one command and the door list in another, so a reader has to check the item indexes and a comment to know which is which. One local variable has the same name as Revit's Result type, and one local is never used. I want these cleaned up so each command says plainly whether it works with doors or handles. Nothing the user sees should change: the lists, the "Nenhum" entry and the apply step must behave as they do now.

Today the list-filling command, ExecuteCommand, finds the "Planejados" panel and takes its first RibbonRowPanel. It calls the RibbonCombo at index 2 `combo` and the one at index 4 `combo2`. It fills `combo` with the "Nenhum" placeholder and then the handle types using the Puxador-S icon, and it fills `combo2` with the door types using the Porta-S icon. The Execute command that applies the choice reads from the same row, but there `combo` is index 4 (doors) and `combo2` is index 2 (handles). Its `data` and `data2` follow that order, and a comment is needed to explain that `data` is the door choice and `data2` is the handle choice. So the same names point to opposite lists in the two methods. That is the real trap: anyone who copies logic from one method to the other, or checks "Nenhum" on the wrong variable, gets a quiet bug.

I don't want to make the index order match in both methods and keep the generic names. The names would still say nothing, and a later edit could break the order again. Naming by meaning fixes this for good. The lists become `comboPuxadores` and `comboPortas` in both methods, and the chosen items become `dataPortas` and `dataPuxadores`. Then `comboPuxadores` is always index 2 and `comboPortas` is always index 4, in both places, and the comment that mapped data to door and data2 to handle can be cut down to the index note. The null checks, the `Items.Clear()` calls, the `Current as ComboBoxMemberData` casts, the `"Nenhum"` text check and the `GetElement(...Name)` lookups stay the same. Only the identifiers change.

In the command that saves and opens the template, the local `DialogResult Result` has the same name as the Revit `Result` type. That is why the cancel path has to write `Autodesk.Revit.UI.Result.Cancelled` in full. I'll rename it to `dialogResult`. I'll keep the fully qualified return, since shortening it is a separate question. The same method also sets `UIApplication uiapp = commandData.Application;` after the save block. It looks unused, so I'll remove it, but I need to check that nothing further down in that method still uses `uiapp` before I delete it. If something does, it has to be switched to `commandData.Application` or the line kept.

Edge cases are the ones that already exist, and none of them change. If the panel isn't found, both combos stay null and nothing is filled. In Execute, if the panel isn't found, `comboPortas.Current` will throw just as `combo.Current` did. I'm leaving that alone because this is a rename, not a behaviour fix. The "Nenhum" guard has to stay on the handle selection and not drift onto the door selection, and the descriptive names make that easy to check.

Nothing outside this file should depend on these names, because they are all locals. I'd still search the project for other places that read `p1.Items[2]` or `p1.Items[4]`. If any exist, they should probably get the same naming so the index-to-meaning mapping stays the same everywhere.

Testing is a check that nothing changed. After a load, the handle list at index 2 should start with "Nenhum" followed by handle types grouped by family. The door list at index 4 should hold door types. Choosing a door and a handle and applying should set "Tipo de porta" and the handle parameter on the selected elements. Choosing "Nenhum" should still turn handles off rather than look up a type. Saving an unsaved project should still show the same prompt and cancel on Cancel.